The codec sources are cluttered. Several files pull in namespaces they never use, such as the XML serialization and imaging imports, and some locals have vague or misleading names like bakedData, isGood, screw, temp and fft. That makes the code harder to read and maintain. The code should be tidied so that it reads clearly, with behaviour left exactly as it is.

In the text codec's Bake, the StringBuilder that collects output is called bakedData. It holds plain text, though. Each result contributes either its "string-data" table entry or its stream buffer with trailing zero bytes stripped. The builder's string is only placed into a BakedData object at the end, when it is assigned to resultObj.Object. Sharing a name with the BakedData type invites confusion, so I'll call it text. The using for System.Xml.Serialization here has nothing referencing it in what this file does, so it can go. I'll clear the same unused import from the sibling codec files and drop the imaging and Waffle imports where nothing uses them, though each deletion still needs a build to confirm.

I am deliberately not restructuring the logic. The priority of string-data over the stream bytes stays. The zero-trimming loop stays, so zeros inside the text are kept. The "text" DataName stays. Elsewhere the same pass renames isGood to hasSound, screw to namedFile, temp to originalSource and fft to exeFormat, and inlines temp2. The existing outputs are what a test should pin: the joined text, and null when there is no sound.